The touch-handling `Update` methods in several button scripts compare their pressed flags against a throwaway local boolean that is always true, instead of against `true` directly. That makes the conditions harder to read and hides their meaning. They should state the check plainly, with touch behaviour left unchanged.

In `JoystickPalanca2.Update`, a local `sueltaBoton` is set to true at the top of every frame and is never reassigned. Its only use is in the Moved-phase check, `tocaBotonGolpe == sueltaBoton`. The name suggests "button released", but the value is fixed, so the test really asks whether `tocaBotonGolpe` is true. A reader could easily think release state matters there. The clean fix is to drop the local and compare with `true` directly. That keeps the logic the same, since the local could never hold anything else. I compare with `== true` rather than simplifying the boolean so it matches the sibling scripts. Those are getting the same edit, replacing `variableTrue` and `akz`.

The body of the Moved branch only re-sets `tocaBotonGolpe` to true, so it does nothing either way, and I leave it alone to keep behaviour the same. A test should pin down that touches beginning on or off the button change `tocaBotonGolpe` and `sueltaBotonGolpe` exactly as before.